Calling the string extension TryParseDatetime, or its sibling date-parsing extension, on a null string throws an exception instead of returning false. A Try-style method should report failure quietly. Null input should give false with date set to DateTime.MinValue.

Both extensions are meant to be Try-pattern helpers. Each takes a string, gets the en-US culture, and passes value.ToString() into DateTime.TryParse. Because they are extension methods, they can be called on a null reference, and in that case the call to ToString() throws a NullReferenceException before TryParse runs. The comments even say that null throws here. Calling ToString() on a string adds nothing, because value is already a string.

The fix is to pass value directly. DateTime.TryParse already handles null by returning false and setting the out parameter to its default, DateTime.MinValue. I prefer this over adding an explicit null check because it is simpler and the framework method already does the right thing. I will also update the comment on the first method. The second method's comment, which says it behaves like TryParseDatetime, stays accurate. Tests should pin down three cases for both methods: null returns false with DateTime.MinValue, an empty string behaves the same, and a valid en-US date still parses.